The unit-project settings window (单位工程配置) cannot be built or opened on a unit created by 新建工程. It expects the catalog to carry its basic-info values, project-info items, budget values, a machine-file number and placed machines, and none of these exist. The window should open, show the project's tax mode and first template, and close with OK, keeping the name typed.

The settings form (DWGCConfigForm) reads and writes per-catalog state on the catalog model that it doesn't have today. The model ends with a helper that returns `this as Fxgc` or walks up to the parent Fxgc, and has nothing for basic info, project-info items, budget values, the machine-file number or placed machines. I'll add a lazily created `JBXXValues` dictionary. `ProjectInfoItem(name)` returns the stored value's text, or an empty string when the key is missing or the value is null, so the form never sees null. `SetPrecostValue` stores into a private dictionary. `JXTBBH` and `placementMachines` become plain settable properties.

Everything new is runtime-only. The public properties get XmlIgnore so the saved project format stays as it is; the private fields aren't public and so aren't serialized either. Other models get the matching pieces: Document gets the pricing file and project file, Dwgc gets the template index, and a node gets its name and location. The test should open the form on a fresh project's unit and check these: the tax mode shows 一般计税, the selected template is 默认, the info-price box is disabled, and after OK the MC property holds the typed name.